The symbols-report test in Eden.Tests logs in through the shared F1 login, so it runs under a user whose kept working year may not be 1987. Its report strip then does not start at the year the form is given, and the test depends on other tests. It needs its own user whose strip starts at the form's year, so the result is the same whatever ran before.

SymbolsReport calls F1AlgorTests.LogIn(), seeds 60 symbols for 1987 into sl_sd, and opens KA05 with :rok and :rokM both set to 1987. The shared login probably reuses an account that other tests also drive, so its stored working year can be something other than 1987. The report strip then starts from that year rather than the one the form passes in, and the first-page layout this test checks depends on what ran earlier.

I'd rather not reset the shared user's year here. That would change state other tests may rely on. Instead I log in a fresh user with EdenHost.LogInNewUser, with a distinct login, DEM as the firm and 1 as the last argument, which I expect to be the ksiegi value. A new user has no kept year, so the strip follows the form. Nothing else in the file needs to change. The test should still confirm that the first page is longer than its window for the 60 symbols.